Several spots in the Android retail app wrap values in casts they don't need. Examples are a CustomRadioButton cast to RadioButton just to read Checked, and a view or response cast to the type it already has. These casts clutter the code and hide intent. Remove them without changing behaviour.

In this fragment, the Done-button logic checks whether the default receipt option is selected. It calls FindViewById<CustomRadioButton>(Resource.Id.radioBtnDefault) and then casts the result to RadioButton before reading Checked. It does this in both branches of the condition. The generic FindViewById already returns a CustomRadioButton. Checked is probably inherited from RadioButton through CompoundButton, so the cast only upcasts and adds noise. I drop it and read Checked directly. The lookup and the enabling of mDoneBtn stay as they are. I'm not reshaping the if/else, because the two branches are near-duplicates and merging them is a separate cleanup.

The same kind of cleanup goes on in related files: a cast of ActionView to View, casts of scanView to ScanView, a double HomeActivity cast, an `as` on x.Result, and object casts before ToString. For each one I need to confirm that the expression's static type already matches. That way member lookup and overload choice don't shift, which matters most where ToString or a method could be hidden rather than overridden. A build plus a quick check that Done still enables when the default option is checked should cover this.